When the incident reporting configuration has no value for incidentReportingEnabled, setting up the crash reporter throws a null reference exception instead of carrying on. A missing setting should just mean the incident uploader is left out, the same as any non-true value.

Right now the check calls Equals as an instance method on whatever incidentReportingConfig["incidentReportingEnabled"] returns. If that indexer gives back null for a missing key, which configuration indexers probably do, the call throws before the uploader decision is ever made. The comment above the check already says that any value other than true, in any case, leaves the uploader out, and null should count as one of those values. I'll switch to the static string.Equals with StringComparison.OrdinalIgnoreCase. It accepts null on either side, returns false for null, and keeps the case-insensitive match, so the behaviour for "true", "TRUE" and "false" stays the same.

Adding a separate null check with && would also work, but it is more code for the same result. This fix covers only the enabled flag. The other keys read inside the branch, such as incidentReportingUrl, are only reached when the flag is true, so I'm leaving them alone. A test should cover three cases: a missing or null value builds the reporter without the ACRUploader and throws nothing, "True" adds it, and "yes" leaves it out.